The VST item panel no longer builds against the plugin setup routine in ProcessViewModel, because it still calls VSTSetupPlugin with parameter names the routine no longer takes. The three places that set up or clear a plugin (picking one in the dropdown, removing it, and restoring a preset) need to call it correctly again, keeping their current behaviour so plugins load, clear and stay hidden as they do now.

VSTItemViewModel calls ProcessViewModel.Instance.VSTSetupPlugin in three places with the named arguments disposeOnly and stealthMode. Picking a plugin in the dropdown passes disposeOnly false and stealthMode false. Removing an item first calls Close on its VSTPluginList entry, then passes disposeOnly true and stealthMode true. Preset restoration passes disposeOnly false and stealthMode true. The routine's parameters now appear to be clearflag and isShow, so named arguments using the old names no longer match. Whether any other callers use the old names still needs a look.

I keep the named-argument style because it makes each call's intent readable. clearflag maps directly to disposeOnly. isShow has the opposite sense of stealthMode, so each value has to be inverted rather than copied. The dropdown path becomes isShow true. Removal becomes clearflag true with isShow false, and restoration becomes isShow false. Copying stealthMode's values across would make restored presets pop up windows and keep selected plugins hidden. A test should pin down three things: choosing a plugin sets it up visibly, restoring a preset loads it without showing it, and removing an item clears it without showing anything.